Loading a saved game from isolated storage leaves the file stream open whenever the XML is malformed or the game model loader fails. The leaked handle can keep the save file locked for later reads or writes. The exception should still reach the caller, but the stream must always be closed.

In the load path, I open an IsolatedStorageFileStream for the file and create a new GameModel. I then run XDocument.Load on the stream, build an XmlGameModelLoader with the repositoryManager, the model and the document, and call Load. Close is only reached when all of that succeeds. If the parse or the loader throws, the stream is never closed. The existing comment says exactly this. I want the exception to keep propagating, because turning it into a quiet empty model would hide corrupt saves. So I wrap the parse and the loader call in try/finally and close the stream in the finally block, with no catch.

I could narrow the try to just XDocument.Load, as the reader-based load elsewhere does, and close before running the loader. Keeping loader.Load inside is harmless. A using block would also work, but try/finally keeps the explicit Close already in place. A test should load a malformed file, expect the exception, and then confirm the same file can be opened or deleted again.